When the selling screen opens, or after a search picks an item, the item, warehouse and package combos already show a choice. But the price, the on-hand figure and the package factor that depend on that choice are not filled in. A user who adds the item straight away gets wrong or missing values, or an error prompt. This only works after they re-pick something by hand. The values tied to whatever the combos show on opening and after a search should be correct at once, so the first line can be added without touching the combos.

Right now the form loads `stockPlaceCombo` from Stock_Places and sets its ValueMember and DisplayMember. When an item is picked from `gridViewItems`, it loads `packCombo` from Items_Packages for that item code, then sets `packCombo.Text` from the focused row, or from row 0. Binding the DataSource makes the first row the visible selection. Yet the work in `stockPlaceCombo_SelectedIndexChanged` and `packCombo_SelectedIndexChanged` clearly has not run for that selection. Most likely the event fires before ValueMember is set, or not at all as a change. Setting `packCombo.Text` to the same package also probably raises nothing. So the state those handlers build stays stale or empty, such as the warehouse used for on-hand, the pack factor and the price.

My fix is to call each handler directly, with the combo as sender and an empty EventArgs. The call goes right after the three binding lines, before `packCombo.Text` is set. If setting Text then moves to another package, the normal event follows and brings the state up to date. I prefer this to rebinding in another order or suppressing events. It reuses the exact logic the user would trigger by hand, and it matches what I am doing for the same combos in the receiving screen. It also matches the period, journal-type and location combos elsewhere.

Some journal-screen calls guard on `SelectedIndex >= 0`. Here I call without a guard, so I still need to check that both handlers cope with an empty list. That covers an item with no rows in Items_Packages, or an empty Stock_Places, where SelectedValue would be null. If either handler dereferences without checking, it needs a guard. All three item-pick paths need the pack call: the two focused-row branches and the row-0 branch. Otherwise one of them keeps the bug.

A test should open the selling screen with an item that sorts first and has stock. It should check that the item code, the outgoing price and the on-hand label already show that item's values on opening. Then it should add that item to the invoice and expect no message box.